Masks picked up in one stage do not reliably carry into the next stage, and when a saved mask is restored on entering a new scene the unlock tutorial pops up again. A mask should stay unlocked across stages, and its tutorial should appear only on the first pickup.

Right now UnlockMask only sets the local unlocked flag and never writes GameState. So a mask picked up in a stage probably does not persist into the next stage unless some other code saves it; that still needs a look. On load, the controller walks GameState.I.maskUnlocked for the four slots and calls UnlockMask with showTutorial true. Because the local flags start false in each new scene, wasUnlocked is false for every saved mask, and the tutorial fires again for masks the player already has.

I want to fix this in two places. UnlockMask should call GameState.I.UnlockMask(index) behind a null check, so the pickup is saved where it happens. The restore loop should pass showTutorial false, because the tutorial belongs to the first unlock only. That call now writes an already-set GameState flag again, which looks harmless. Relying on wasUnlocked here does not work, since it is always false in a fresh scene.

The test should pick up a mask in Stage1 and move on to Stage2. It should then check that the icon is enabled, the tutorial panel is inactive, timeScale is 1, and Hotbar1 selects mask 0.